Report objects loaded from a report definition say nothing about what kind of object they are, so code cannot tell a text object from anything else. Exporting to character-separated values with default format options also needs to produce comma-separated output that starts with the header row. Both are ordinary expectations when porting Crystal-style reporting code.

Today a test can only check a report object's Name, such as "Title" in the first section. There is no check that it carries a Kind, and code written against the Crystal API probably switches on ReportObjectKind to handle text objects differently. I want each loaded object to expose its kind, and the test on the loaded definition to assert that "Title" is ReportObjectKind.TextObject. Where the kind comes from in the definition, probably the Kind attribute on each object element, still needs a look in the loader. The other case is exporting through ExportToStream with an ExportOptions whose format is CharacterSeparatedValues and whose FormatOptions is a freshly built CharacterSeparatedValuesFormatOptions. Left at their defaults, those options should still give a comma separator. A test should pin down that the stream begins with "Order,Amount", so both the separator and the header row are covered. Other tests are changing at the same time. Two cover a subreport's data source and parameter, and one extends the PrintToPrinter check so that a second call also produces a file. Those other tests belong to separate work.